The status UI's line lookup no longer matches the renamed line enums. The ELineNo and LineModuleTable.Line members it uses are now spelled differently. Modules should still resolve to line 1, line 2, or no line, and the code needs to compile against the unified names.

GetLineNo starts from ELineNo.None. It asks the LineModuleTable whether the module ID is contained in Line.Line1, then Line.Line2, and returns Line1, Line2 or the default. Across the project the line enums are being standardised. ELineNo uses NotInLine, Line1 and Line2 in place of the various older spellings such as NONE, NotLine, LINE_1 and PrimaryLine. LineModuleTable.Line uses No1 and No2, matching what the table-building code elsewhere now writes. This method still uses the old names, so it no longer lines up.

I'm keeping the method's logic exactly as it is: the same order (line 1 checked first), the same fallback, with only the member names swapped. Rewriting it as a lookup isn't worth it for a two-way check. The doc comment above still mentions ELineNo.None, so I'll update it too. A test should register a module under No1 and expect Line1, do the same for No2 and Line2, and expect NotInLine for an unregistered ID. If an ID sits in both lines, it should still resolve to Line1.